The store link, the package identifier and the build version are written out as literals in several UI and networking scripts. The rating dialog also uses a raw prefs key string. Rebranding or bumping the version means hunting these down by hand. I want each value defined once and reused.

Today UIRatingDialog.OnRateClicked passes a literal Play Store URL to NativeHandler.ToURL. UpdateController.OnUpdateClicked hands the same literal to Application.OpenURL. WebConfigurator writes the package identifier into both its log line and its API query. It also puts the number 4 in three places: the `&v=` parameter, the comparison log, and the `currentVersion > 4` update check. SetRated writes the bare string "prefs_rating_required". If any copy drifts, the update prompt could fire wrongly or the rate button could open the wrong listing.

I'll read storeUrl, identifier and version from a shared GameSettings. The rating key becomes a constant on PrefsHelper, next to the prefs code that owns it. Whoever reads that flag probably still uses the raw string, and that needs a look so both sides stay in sync. The update check must keep its strict greater-than. A test should confirm that the built API URL still carries the same app and v values as before.